In the operand-tag check, the result of CheckOperandTagItem is stored in a local called `tmp`. That name says nothing about what the value means, so the branches for a missing item or an array size mismatch are hard to follow. Rename it to describe the result, with no change in behaviour.

The branch first sets a local int named `tmp` to -1. It then assigns it the return value of CheckOperandTagItem, called with the tag name, station name, instance name and operand info. A value of 0 reports xC0050006, meaning the operation item does not exist. A value of 1 reports xC0050007, meaning the array element count does not match. Nothing in the name `tmp` tells a reader that it holds the outcome of checking the operand item against the EDA, which is what the comment above it describes. I'll rename it to `existInEDA` so each comparison reads as a question about that check.

This is only a readability rename. The initial -1, the comparisons against 0 and 1, the messages and the result-table records all stay exactly as they are. I could also replace the magic numbers with named constants, but that would reach into CheckOperandTagItem's contract, so I'm leaving it out of scope. The local is scoped to this else block, so nothing else needs to change. Existing tests for both error codes should pass unchanged.